A save file that is cut short or otherwise unreadable causes trouble at start-up. It should simply be ignored, but loading it leaves the file open. Nothing else can then rewrite or delete it until the game exits. Two menu problems also need checking. When one frame runs long, the menu board's turn to a new screen should still finish in that frame. When the player backs out of a solo game to the solo menu, the menu music should be the song playing. Tests should pin down all three behaviours.

The save loader opens a storage container and then opens the save with File.Open. It hands the stream straight to an XmlSerializer, and neither the stream nor the container is ever disposed. A truncated file such as a bare "<SaveGameData>" makes Deserialize throw partway through, so the stream's handle probably stays open until the finalizer runs. The save path has the same gap. I am wrapping the container and the stream in using declarations in both the load and save paths. That releases them however the method leaves, including through an exception. I prefer this to closing them by hand after each read, because a hand-written close is skipped when Deserialize throws. I still need to confirm that the caller catches the exception, so that a broken file really is treated as no data.

The existing save-loading test is where to pin this down. It writes the truncated file into the save folder and calls game.Home(), which presumably reloads save data. It then opens the file for ReadWrite with FileShare.None and deletes it. If a handle were still held, that open would throw. Deleting the file afterwards keeps it out of the later tests.

For the menu board, I want a test where the solo menu is entered and then a single 1-second Step is taken. The board's on-screen cells should then equal the cells of the frame it is turning to. Both are private int arrays, tileDisplay and nextTileDisplay, on the manager's private menuRenderer. The test reads them through a small reflection helper using NonPublic and Instance binding flags. The fix for a long frame is probably in the renderer, and I still have to check how it clamps or finishes the turn.

The solo loop already presses Escape to return to SoloMenu and checks the selection is kept. It should also check that MediaPlayer.Queue.ActiveSong is the same object as the manager's private bgMenuMusic, so the menu music is back after each of the three difficulties. The check needs System.Reflection and Microsoft.Xna.Framework.Media in the test's usings. Whatever restores the music on the way back lives in other code I still need to look at.